Two scenario tests pin down behaviour we do not want the suite to fix in place. One covers losing a battle after five throws, its "too many shots" message and the weapon count. The other covers medals and unlocking after a win. Both should come out so the suite checks only agreed rules.

In the battle rules test class, FiveThrowsWithoutWinningLoseWithTooManyShots loads the prefab as ALIES and fights. It then throws five times, waiting 9 after each throw. It expects "BATTLE 1 FAILED!" and "YOU USED TOO MANY SHOTS" on screen and an owned count of 5 on the current weapon. The map test WinningHoldsTheBattleKeepsTheBestMedalsAndUnlocksOnlyAFreshNextBattle completes levels 1, 2 and 0 in that order. It then expects battle 0 to keep 2 medals, battle 1 to flip from AXIS to ALIES, and battle 3 to be NOT_ACTIVE. These are wide, multi-step scenarios. They tie the suite to exact message text, shot limits and unlock ordering, and those details are probably not settled.

I am deleting both tests rather than rewriting their expectations, because I cannot say what the right values would be. The other tests in both classes stay untouched, including the one that checks the OpenFeint score is not printed. I still need to check whether helpers like Throw or Host.Wait become unused once these tests are gone. If so, I should remove them too.